The log-table and trigger setup screen has three problems. When some base-table columns are missing from the log table, the generated trigger script contains a "PROMPT Manglende kolonner: …" line. That line is probably not valid in the text we execute, so it should become harmless while still listing the missing columns. Clicking the action button with no row selected crashes. After an action on a table with several triggers, the grid keeps stale generated scripts. The user is told to reopen the screen, but the scripts should still show the current state.

The trigger-generation code builds an insert into the log table that uses only the columns that exist in both the base table and the `_LOG` table. Any others are gathered in `missingColumns`, and one trailing line reports them with the `PROMPT` keyword. `PROMPT` is a SQL*Plus client directive, not SQL or PL/SQL. This text is probably sent through `DatabaseManager.ActiveDatabase.DatabaseHandler` rather than a script client, and then that line is a syntax error or ends up as junk inside the trigger source. A `--` comment keeps the information visible in the generated text and in the stored trigger, and the database ignores it. The `Substring(2)` trimming stays as it is. I also need to update the explanatory comment above the column check, which still refers to the PROMPT line.

The action handler calls `gridView1.GetFocusedDataRow()` and reads fields from the result right away. With an empty grid, or nothing focused, `dr` is null and the first field access throws. The simplest fix is to return early when there is no row, before `errorText` or any branching comes into play. Showing a message is an alternative, but doing nothing with no row selected is what a user would expect.

The refresh routine that runs after an action reruns the trigger query for the table. When that query returns more than one row, it shows "Du må starte skjermbildet på nytt for å se endringene" and returns. That return also skips regenerating `createtablecommand`, `addmissingcolumnscommands`, `createtriggercommand` and `createcolumntriggercommand`. None of those four depend on which trigger row comes back; they take only the table name, plus a constant `true` for the column-trigger command. So I will compute them first, inside the `dt.Rows.Count > 0` block, and keep the early return guarding only the trigger fields: `triggernavn`, `triggertype` and `triggerevent`. That way the one-row case behaves exactly as before. The several-triggers case now refreshes the scripts and still leaves the trigger details alone with the same message. The comment about the early return needs rewording to say that only the trigger details are left untouched.

The zero-row case does not change: nothing inside the `> 0` block runs. The generator calls are the same four with the same arguments, so the only difference is that they run in the multi-trigger case as well as the single-trigger case.

Tests should check three things. First, with the log table missing a column, the generated script contains `-- Manglende kolonner:` followed by the column names, and no `PROMPT`. Second, triggering the action with no focused row does not throw. Third, for a table with two triggers, the four command fields are regenerated after an action while the three trigger fields keep their old values.